The player's state dump reports monsters, their damage bars and animations, and playing sounds. It says nothing about the bullet pool, so tests and debugging sessions cannot see how many pooled objects are waiting, or check that bullets really come back after firing.

The state printout writes one indented line per concern to `output`. After the monster entries it lists playing `AudioSource` clips, printing "none" when the list is empty. The bullet pool does not appear anywhere in it. I'd like the new xUnit tests, which fire the rifle through the player's own commands, to assert on pool contents from this text, so I'm adding a "pool:" line with the same indentation. `BulletPool.instance.dic` maps keys to collections of waiting objects. I'll print each entry as its key, its `Count` and the word "waiting", joined with commas.

There are two edge cases. First, in scenes without a pool, `instance` is probably null, so I'll skip the line entirely rather than throw. Second, a pool can exist with no entries yet; there I'll use `DefaultIfEmpty("empty")` so the line still reads clearly, much like "none" for sounds. The order of entries follows the dictionary, so a test should fire once and then check the count in the printed line.